The rule collection no longer matches the enum vocabulary the rest of the project now uses. It still refers to rule IDs by table-style names such as tblNamingObjectNameHasSpaces, to rule statuses as Good, Problem, None and NotProcessed, and to a NotSet agreement state. Other files have moved to names like RuleObjectNameHasSpace, GreenTick, RedCross, Skipped, Disabled and InvalidOpinion. The collection needs to use the current names so the project builds, every rule row still maps to its rule class, and the rule list shows the correct status for each rule.

Right now the collection builds its rule objects in a Select Case on enumTmpRuleId. Each case names an ERuleID member in the old table-style form, like tblDatabaseDesignTableMissingPK or tblDataImage, and creates the matching rule class. An ID with no case creates nothing, and the comment above the block says that row is skipped entirely. Later code sets ERuleStatus values on the rules and on the report rows. There is also a Try/Catch that falls back to ERuleAgreement.NotSet when RuleUnselectedReasonID cannot be converted. The other files now use new names, for example ERuleAgreement.Unknown, Agree and Ignore in the rule base, and ERuleID.RuleObjectNameInvalidCharacters in the invalid-characters rule. So these references in the collection probably no longer resolve against the enums, and that is the real cause: the enum vocabulary changed and this file did not.

I want each rule ID to carry the same name as the class it builds. RuleTableMissingPrimaryKey creates RuleTableMissingPrimaryKey, RuleDataImageReplaceWithURL creates RuleDataImageReplaceWithURL, and so on, which makes the factory easy to check by eye. I could add the old tbl names back as aliases with the same values. I would rather not, because the project would then carry two vocabularies, and the other files have already moved to the new one.

The grouped cases need the most care. RuleDatatypeCheck serves RuleDatatypeNcharToChar, RuleDatatypeNvarcharToVarchar, RuleDatatypeNtextToText and RuleDatatypeBitToSmallInt. RuleConstraintCheck serves RuleBitColumnAllowsNull and the three char empty-string IDs. RuleRelationshipCheck serves the six cascade and not-for-replication IDs, and it is the only class that takes tmpDbRule.RuleID in its constructor, so one class can handle all six. These groups do not match the old names one to one; the old constraint case, for instance, listed disabled or untrusted constraints. I still need to confirm that each new member carries the integer the rules table stores for that rule. If one does not, its rows will silently fall through the Select and be skipped.

For status, the meaning stays the same and only the names change. A selected rule that was processed with zero problems gets GreenTick and is marked implemented; otherwise it gets RedCross. A rule that is not selected but was implemented before still counts as GreenTick, and anything else becomes Disabled. In the report rows, RecordsAffected greater than 0 gives RedCross, and the Problems column is filled with the number of affected records. A rule that is selected but not processed gives Skipped, and an unselected rule gives Disabled. The counters for problems, good, skipped and not selected increment exactly as before. The qryRulesAll status column holds these values, so whatever displays it probably needs a look. When the agreement conversion fails, the fallback becomes InvalidOpinion.

That fallback name should stay distinct from Unknown. The rule base treats Unknown as "not voted yet" and hides both percentages by returning -1. A failed conversion is a different case, so it should not also hide the figures. Any other places that still use the old ERuleStatus or ERuleID names need the same update, which a full build will flag.

A test should go through every ERuleID the factory handles and check that it creates the expected class, with RuleRelationshipCheck receiving the ID it was given. It should also check that an unknown ID produces no rule object. It should pin down the four status outcomes and their counters, including a processed rule with RecordsAffected of 0 versus 1. Finally, it should confirm the InvalidOpinion fallback when RuleUnselectedReasonID cannot be converted.